The UI setup looks up the scene's EventSystem through a global object search instead of using the instance the main scene just created. The main camera's tag is also set on the component rather than on its GameObject. The UI should receive that EventSystem directly, and the camera tag should be set on the GameObject.

Right now MainScene.Build creates the EventSystem with Make.Child and drops the return value. The UI builder then finds it again with Object.FindObjectOfType. That works only if the search sees the object at that moment. It ties the UI to whatever EventSystem happens to exist, and it is the same global-search pattern I am replacing elsewhere with Make.All. I will keep the instance in a static MainScene.eventSystem, beside camera and music, and have the UI assign ui.eventSystem from that field. That means the EventSystem has to be built before the UI code runs. Its creation comes early in Build, but the order still needs checking.

I am also changing camera.tag = "MainCamera" to set the tag on camera.gameObject. The tag belongs to the GameObject, and writing it there makes that explicit. A test should confirm that after the main scene is built, ui.eventSystem is the same object as MainScene.eventSystem and is not null. It should also confirm that the camera's GameObject carries the "MainCamera" tag.